When live updates are paused on the Online tab and a point report is exported, the PDF shows the wrong values. The O2, CO and other readings come from grid rows that do not match the values the grid actually shows. The mg/m³ conversion uses a grid cell as the reference O2 instead of the reference O2 the device reports. A live point report should carry exactly what the grid displays, with mg/m³ worked out from ppm at the device's reference O2. The live chart report needs test coverage as well, so this does not quietly break again.

The point report code builds its mg/m³ factor as (21 − row 10) / (21 − row 2). It reads CO, NO, NO2, SO2, CxHy, H2 and S6 from rows 4, 5, 6, 7, 8, 19 and 20 of OnlineDataGrid. Those indices don't match the order in which ReadData_DoWork fills the grid. That order is 0 O2, 1 CO, 3 NO, 5 NO2, 8 SO2, 10 H2, 11 H2 converted, 12 S6, 13 S6 converted, 14 CxHy, and then the physical values. So the report pulls numbers from the wrong rows. Row 10 is H2, not a reference O2, so the factor is meaningless too.

The device already sends its reference O2 in tenths, which ReadData_DoWork keeps in a local NOXReferenz. I'll move that to a form field so the report can read it and use (21 − NOXReferenz/10) for the numerator. I'll take O2 from row 0 for the divisor. Looking up the reference in some grid cell wouldn't work, because the grid has no such row. The ppm reads switch to rows 1, 3, 5, 8, 14, 11 and 13, using the converted H2 and S6 rows. I'll write the row map into a comment so the next reader can check it against the polling code.

Edge cases stay as they are. On Error Resume Next still leaves a value at 0 if its cell doesn't convert, and the mg value then keeps its placeholder. If O2 reads 21, the divisor becomes zero and Double division gives Infinity or NaN rather than throwing.

For the test, I'll make DeviceTests' StartDevice, StopDevice and ConnectOverTcp Friend so ReportTests can reuse them. The test then connects to the simulated device, pauses updates and exports both reports. It asserts that O2 and CO in the PDF equal the grid cells found by name. It checks that mg CO equals ppm × 1.25 × 18/(21 − O2) and that the reference O2 shows as 3%. An absent CxHy should show the empty placeholder. For the chart report, the title must match OnlineChart's title and the chart image file must be written.